Loading the chord table throws an exception when the CSV text ends with a newline. Most editors save files that way. A final newline, or any blank line, should be ignored so the table holds only the real chords and still loads.

The parser splits csvFile.text on lineSeperater and walks every line. It skips only the header row, when hasRowHeader is set. A file ending in a line break yields one last empty string. That line gets split into fields and looked up as a chord name, and the empty name matches no chord, so it throws. The existing comment says as much. I could trim the text before splitting, but that only removes blanks at the start and end. Skipping any line for which String.IsNullOrWhiteSpace is true is simpler. It also covers blank lines in the middle and stray carriage returns or spaces left on a line. The header check stays first, so the header is still counted and skipped as before.

The test chordTableGivesEachChordWithItsNotes should feed input ending in "\r\n". It should still get exactly DoM and Lam in order, each with its notes, proving the empty trailing line adds no entry and raises nothing. The outdated comment describing the exception goes away.